The shop panel has two problems. First, when someone taps Buy more than once, for example after a refused purchase is dismissed and they try again, the panel can end up listening for purchase success several times. It also keeps listening after the shop closes. Second, a bundle whose items have no store prices shows a nonsense discount. The panel should listen at most once, stop when it goes away, and show 0% when there is nothing to compare against.

When the confirmation succeeds, the panel subscribes PurchaseCallback to ShopManager.OnPurchaseSuccess before calling BuyItem, so a success raised during that call is still caught. Only PurchaseCallback removes the handler. If the purchase is refused, the handler stays attached, and the next tap on Buy adds a second copy. Once the shop window closes and the panel is destroyed, the static event still holds it, so a later success would call into a dead panel. I plan to remove the handler just before adding it, which keeps the subscribe-before-buy order and caps the count at one. I will also remove it in OnDestroy. Because removing a handler that is not attached does nothing, both removals are harmless when nothing is subscribed. A test should make two refused purchases, close the shop, read the private static OnPurchaseSuccess field through reflection, and assert it is null with no errors logged.

Separately, the rebate label divides the bundle price by the summed item prices. Items with no store info count as 0, so if none have it, the sum is 0 and the float division gives infinity or NaN, and the label shows garbage. I'll guard on price > 0 and show 0% otherwise.